On Linux under X without a compositing manager, windows that should be invisible at opacity 0 are drawn solid. The song preview window and the feed windows then cover the main window and the song browser. Windows meant to be hidden should actually be hidden, so the screen stays usable.

Right now frmSongBrowser's load code sets MySongView.Opacity to 0 and calls Show(Me). The preview form is created once and owned by the browser, and the code relies on zero opacity to keep it out of sight until PreviewSong positions it and shows it. On Windows, and under a compositing manager, that works. Under plain X the opacity is ignored, so a solid blank window sits over the browser. The fix is to keep the Show(Me) call, because it sets up ownership, and then set Visible to False at once. PreviewSong already makes the form visible, so it probably needs no change, though I should check that it sets Visible and does not only raise Opacity.

The same assumption appears elsewhere. In frmMain, each NoFadeTransitions branch sets Opacity to 0 and must also hide the form. It is unclear whether FadeFormOut hides the form at the end, so that still needs a look. In clsProjector, frmTrans should follow the feed's own visibility rather than always being shown. The feed controller then has to bring the text window back in front, because the display window may now be drawn solid at opacity 0. A test should pin down that after clicking the projected text away, none of the feed's Still or Trans windows is still visible.